When material receipts are shown in DispMatIO, quantities such as 4.5 kg come back as whole numbers. The touch-screen receiving form now lets users enter fractional amounts. The loaded in, transfer-in, transfer-out and scrap quantities should keep their decimals, so the grid and the totals match what was saved.

DispMatIO reads InQty, SInQty, SOutQty and ScrapQty from the recordset. It wraps each ValFS result in CInt and stores it in Integer locals: liIOQty, liSInQty, liSOutQty, liScrapQty, plus liQty, which takes whichever one is non-zero. That cast rounds away the fraction. A stored 4.5 comes back as 4, because of banker's rounding. Anything later that uses liQty inherits the wrong value.

The smallest fix is to declare these five locals as Decimal and assign ValFS straight to them, with no CInt. Decimal fits quantities better than Double because there is no binary drift when amounts are added. I'm keeping the li prefixes so the change stays small, even though the names now mislead. The `<> 0` checks still behave the same. I still need to check where liQty goes next, whether a grid cell, an Integer parameter or string formatting, in case something truncates it again. I also need to confirm what ValFS returns.

A test should save a batch with a 4.5 kg row, reopen it, and check that 4.5 is shown along with the total.